The one-time defaults for the MRP-Agent are not applied as intended. Setting files written before the "remove the agent after a collection" default existed never get it, so the agent stays on the phone after collecting. A user who sets this option can have it flipped back to off on a later launch. The wanted outcome is that each one-time default applies exactly once to a settings file that has not had it yet. A fresh install should start with the current defaults and keep the user's later choices.

`AgentRemovedWhenDone` is documented so that `null` means the default is not applied yet. But the property starts out `true`. When an older file lacks that key, the loaded object probably keeps the initializer's `true`, so the migration that sets `RemoveAgentAfterCollect = true` never runs for those users. The same initializer gets written out by `Save`. A file can then hold `AgentRemovedWhenDone = true` while `AgentStaysTurnedOn` is still unset. On the next load the stays-on step forces `RemoveAgentAfterCollect` to false, and the removed-when-done step is skipped. That overrides whatever the user had.

I am dropping the initializer so a missing key really reads as `null`, and the migration runs once for old files. The stays-on step must also not clear `RemoveAgentAfterCollect` when the later removed-when-done default is already marked applied. Otherwise that later default, or a user choice made after it, gets undone. When both are unapplied in one load, the order still ends with `RemoveAgentAfterCollect` true, as the existing comment says.

Without the initializer, the fallback path that returns plain defaults would produce an object with every marker unset. Once that object is saved, the next load would run all the migrations over a fresh user's choices. So the fallback instance should mark `AgentAutoTurnedOn`, `AgentStaysTurnedOn`, `AgentRemovedWhenDone` and `HashTurnedOn` as already applied. Tests should cover several cases. A file without `AgentRemovedWhenDone` should end with removal on. A file with it true and stays-on unset should keep the user's value. Missing or malformed files should give defaults that survive a save and reload unchanged.